The internal `std` namespace declares dozens of empty native placeholder structs under opaque short names such as `kl`, `ln`, `mc`, `aew`, `afo` and `ahl`. Code that works on a contact's address, URL, date, IM or related-name lists casts between these names constantly, and nothing says which list, iterator, allocator or base a name refers to. That makes the list code hard to review and easy to get wrong. Each placeholder should get a name that says what it stands for. The layouts, sizes and behaviour must stay exactly as they are, and every use across the project should follow.

Today the `std` namespace holds empty structs marked `[NativeCppClass]`. Some also carry `StructLayout` sizes: 24 for the two string-like types, 12 for the vectors, 4 for the iterators. The rest have no explicit size: the vector bases, pairs, values, allocator wrappers and allocators. The doc comments already explain the shapes. A vector is three 32-bit pointer words at 0, 4 and 8, and `mc` holds 24-byte strings while the others hold 4-byte pointers. The type names themselves carry none of this. A reader of `ddv` sees `std.afo*` cast to `std.agt*`, and only by chasing the callers in `cvh`/`cvi`-style accessors can they work out that `afo` is the address list and `agt` its base.

The need is readability, not behaviour. Each contact list comes as a family of types: vector, const iterator, iterator, base, value, allocator wrapper, pair and allocator. The names in a family are scattered, so `aew`, `aeu`, `aev`, `afv`, `afw`, `afx`, `ahf` and `aho` all belong to related names. I will name each family by its element and give it consistent suffixes. That gives `RelatedNameVector`, `RelatedNameConstIterator`, `RelatedNameIterator`, `RelatedNameVectorBase`, `RelatedNameVectorValue`, `RelatedNameAllocatorWrapper`, `RelatedNameVectorPair` and `RelatedNameAllocator`. The same pattern applies to IM, Date, Url, Email, PhoneNumber, Address, Group and CharPtr. The string types become `String`, `StringValue`, `StringVector`, `StringVectorBase`, `StringVectorPair`, `StringVectorValue`, `StringAllocatorWrapper` and `StringAllocator`. `kl` becomes `false_type`.

I am only renaming. I could instead give the structs real fields and drop the pointer arithmetic in accessors like `dab`, which adds 8 to the value pointer. But that would touch layout, and layout is exactly what the native side depends on. Every `Size =` attribute and every `[NativeCppClass]` stays as is. The bodies stay empty, so `sizeof` and marshalling cannot change. The doc comment on the vectors only swaps `mc` for `StringVector`. The helper method names (`ddt`, `czx`, `dae` and so on) are left alone for now; renaming them is a separate, larger step.

There are a few edge cases. `String` inside `namespace std` may shadow or be confused with `System.String` in files that import both. Unqualified `String` uses probably need a look after the rename, and qualifying them or checking each reference will settle it. `false_type` keeps its lowercase C++-style spelling on purpose, to match the other standard-library-style names in that namespace such as `_Zero_then_variadic_args_t` and `_Container_base0`. The casts between base, pair and value types rely on those structs starting at the same address, as the existing comment says. Renaming them must keep each family consistent, so that `AddressVectorBase` is cast to `AddressVectorPair` and never to another family's pair.

Everything that names these types has to follow in the same change. That covers the address-vector helpers `ddt`, `ddu`, `ddv`, `ddw` and `ddx`, and the related-name iterator and base helpers `czx` through `dai`. It also covers the contact accessors that cast offsets 116, 128, 140 and 152 of a `CContact` to the URL, date, IM and related-name vectors. Other files that use the remaining families probably need the same treatment, and I will find them by searching for each old name. Because the structs are empty and only appear behind pointers, a missed reference fails at compile time rather than at run time.

A test should confirm that the project builds with no old name left, and that the size of each vector, iterator and string type is still 12, 4 and 24. It should also check that a contact's list accessors still return the same elements for valid indexes and null for a negative or out-of-range one.